Two problems in the camera request code. When a user enters PPPoE, Wi-Fi PPPoE or VPN credentials (or a VPN server address) that contain characters like &, <, > or quotes, the settings document sent to the camera is malformed and the camera rejects or misreads it. Such values should reach the camera exactly as typed. Also, cancelling one of these requests currently returns as if it finished normally, so callers cannot tell that it was cancelled. Cancellation should reach the caller, while timeouts keep being handled as they are today.

The network settings builders assemble the request body by appending to a StringBuilder, using a shared format string `parametr` for each entry and `tagEnd` to close the document. Every value is inserted as-is. Booleans become "1" or "0" and the web port is a number, so those are harmless. But the PPPoE user name and password, the Wi-Fi PPPoE user name and password, and the VPN server address, user name and password are free text from the user. A password such as `a&b<c` produces markup that will not parse, and the camera rejects or misreads it.

I want to escape those string values at the point of insertion with `SecurityElement.Escape`. It replaces &, <, >, double quote and apostrophe with their entities. That covers both element text and attribute values, which matters because I would rather not depend on where `parametr` places the value. A cleaner fix would be to rebuild the document with an XML writer or XElement. That means replacing the whole format-string approach in both the Ethernet and Wi-Fi builders, which is a larger change than this needs. The escape call fits the existing pattern with one wrapper per field and one new using for System.Security. For a null field, `Escape` returns null and AppendFormat writes an empty string, so a missing value behaves as it does now. I leave the numeric and boolean fields alone.

The second issue is in the three request methods, which have an empty catch for OperationCanceledException. A cancelled request falls out of the try and the method ends as if nothing went wrong. The caller has asked to stop, and it gets an apparent success or a default result, which is wrong. The handler should rethrow.

There is a catch, though. HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException, even when the caller's token was never cancelled. A bare rethrow would turn every timeout into what looks like a user cancellation. In the two methods that have a `token` in scope, I add the filter `when (token.IsCancellationRequested)`. Only real cancellation is rethrown, and a timeout goes on to the later catch clauses, whatever they do with it; I still need to check what those are. In the method between them, the handler has no such filter and I only add the rethrow. I still need to confirm whether that method can tell a timeout from a cancellation in the same way. If it can, the filter probably belongs there too, since otherwise its timeouts will now reach the caller as cancellations.

Callers of these methods need a look. Anything that relied on a cancelled call returning quietly will now see an OperationCanceledException and has to handle it, most likely by treating it as a normal abort in UI code.

Tests should build the Ethernet and Wi-Fi settings documents with credentials and a server address containing each of the five special characters. They should check that the output parses as XML and that each value reads back unchanged. A null credential should still give an empty value. For cancellation, a pre-cancelled token should make each method throw OperationCanceledException. In the filtered methods, a simulated HttpClient timeout with an uncancelled token should not surface as a cancellation but go through the existing error path.